The proxy business objects fail to compile, or bind to the wrong type, because short type names are ambiguous. `SqueegeeKneading`, `AssociationId` and similar names now resolve against more than one namespace. References need to point unambiguously at the intended type, so the proxy and contracts build cleanly again.

In the proxy's `SqueegeeKneading`-owning class, both the `_fieldKneading` field and the `Kneading` property are typed as a bare `SqueegeeKneading`. The same short name probably also exists in the proxy's own `Business.Objects` namespace. The data here is the contracts-side kneading object, so the reference becomes ambiguous or resolves to the proxy class. Other proxy files hit the same thing with `Types.AssociationId` and plain `AssociationId`, because a `Types` namespace now exists under more than one root. Across the contracts, several types moved from `Business.Types` to `Business.Objects`.

I'm choosing full qualification over adding or reshuffling `using` directives or aliases. Those would change name resolution for the whole file and could silently rebind other references. I'll spell out `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.SqueegeeKneading` on both the field and the property so they stay consistent. The getter's return and any LoadData assignment must still type-check against it, which needs a look. A build of the proxy project, plus a check that `Kneading` exposes the contracts type through the existing attributes, is the real test.